In the boss selection code of GameControl, the names mislead readers. The random position into the boss list is held in a variable called DetermineIndex, which looks like a method or type name. GetBossInformation takes a parameter called id, yet it is really a position in the list of BossData and not a boss ID. Because of that name, someone could pass a BossData.ID or send one over RandomMonster. The names should say plainly that these values are list indices. Behaviour must stay exactly the same.

Today the boss-picking branch draws UnityEngine.Random.Range(0, bossDatas.Count) into a local named DetermineIndex. In one branch it uses that value to set bossID and the boss title text directly. In the other branch it passes the value to GetBossInformation and also sends it to other clients through RangerNetwork.SendGlobalRPC("RandomMonster", ...). GetBossInformation then indexes bossDatas[id] to get the real ID and the Title. A comment there already warns that the value is an index and not a boss ID, but the parameter name id says the opposite. That mismatch is the actual hazard. The PascalCase local name only adds to the confusion.

I'll rename the local to bossIndex in both branches and rename the parameter to index. I'll also reword the comment so it no longer has to argue against the name. Renaming the parameter is better than changing what the method accepts, for example looking bosses up by ID. That would change the wire format of the RPC and would need every client updated together. The behaviour here is fine; only the names are wrong. A C# parameter rename does not change how the method binds to positional RPC arguments. Still, I should check whether the RPC dispatcher anywhere resolves arguments by name, because that would break.

No other logic changes. The bounds check still depends on Count > 0, and the receiving side still trusts that all clients list BossData in the same order. No new test is strictly needed. If there is a test, it should confirm that a given index resolves to the same bossID and title text as before, both locally and when it arrives through RandomMonster.